The smart-setting wizard and the chip and OE-table code have no common path for the temporary OE table file. Without one, the parts that write and read that file could each pick their own location. Provide one shared location next to the other SyveTra paths, matching what the params side already uses.

The path class already builds TEMP_FOLDER from Path.GetTempPath() with a trailing "\SyveTra\". Beside it sit the config, log and common-data folders. It has no entry for the smart setting's temporary OE file. The new OE pieces need a place to write that file: OEFileCreator.SaveAsOETableFile and ChipOEFileBase.SaveAsOETableFile both take a filename. The comment ties the name to Common.Params.ConstPathValue.TEMP_OE_FILE, so I keep the same file, "TempOEFile.tmp", under TEMP_FOLDER.

I use an expression-bodied property rather than another static readonly field. It derives from TEMP_FOLDER each time, so field declaration order has no bearing on it. Whoever writes the file probably has to create TEMP_FOLDER first, and that caller code still needs a look. A test should pin the property to TEMP_FOLDER plus "TempOEFile.tmp".